The battle tests never pick an opponent by name, and they never check what a lost fight shows. Add coverage where the second enemy, ミリア, is chosen from the list by its name and fought on auto. The result should then show the lose effect and the reported BP.

The other DominionTests tests start a battle from AtMenu or AtFormation and click through _btnBattle, but no test reaches an enemy by the name it displays or checks a defeat. Several suites are moving from generic names like Row(Clone) to the text a row shows, so I want the dominion battle to be covered the same way. The server's canned answer for the second enemy (2000002) has it win four of the five lines, which makes it the natural case for the loss screen.

The test opens the battle list, clicks ミリア, starts the battle with _btnBattle, switches to _button_Auto and presses _button_Start. It then asserts that show lists _effectSprite as the lbl_lose sprite and _label_HasBP as 2420. Pinning both checks that the server result, and not a local default, drives the outcome screen. Clicking by name probably depends on the same label-based click lookup the other suites now use, which still needs a look.